The spinning flower and spinning hollow moon backgrounds are hard to follow. Their drawing helpers are called `aub` and `auc`, and the state objects they work on are types named `kh` and `ki`. Someone reading the FIELD and CIRCLE scene loops in the action factory cannot tell which helper draws which scene, or what each state object holds, without opening the other partial file. I want these helpers and state types to have names that say what they draw and hold. Nothing about how the scenes look or behave should change.

Four scene loops in this factory use two shared drawing routines. The FIELD spinning flower loop runs while `ActionFactory.CurrentBackground` is "BG_JsPort_FIELD_SpinningFlower". Before the loop it builds a `kh` holding `ctx`, `canvas` and `angle`, and each frame it calls `aub(ref scene)`, then flushes to `bg`. The second spinning flower loop further down does the same under its own name. The two moon loops build a `ki` holding `ctx`, `canvas`, `torusMajorRadius` and `rotation`, and call `auc(ref scene)`. In `SceneBackgroundActions`, `aub` clears to black and advances `angle` by 0.01, and `auc` also starts by clearing to black. The code comments already say the loops share drawing functions, but the names give no hint of that pairing. That is the whole problem. The behaviour is fine and only the names are opaque.

I'll rename `aub` to `DrawSpinningFlower`, `auc` to `DrawSpinningHollowMoon`, `kh` to `SpinningFlowerState` and `ki` to `SpinningHollowMoonState`. The names follow the background names the loops already test against. I considered merging the shared loops into one helper that takes the background name, since the FIELD and CIRCLE bodies are nearly identical. That would change structure and risk the stop-condition behaviour the comments describe, where each loop checks only its own name. So I keep this to a rename and leave the loops alone.

The declarations in `SceneBackgroundActions` have to change together with the four call sites and the four `new` expressions here. They are `internal` nested classes and `private static` methods in a partial class, so the references should all be inside that partial class. Still, I want a project-wide search for `kh`, `ki`, `aub` and `auc` as whole identifiers, because short names like these may match other things. The state types are classes even though they are passed `by ref`. I won't touch that here, because changing it would change semantics. The `/// State that the helpers of this piece share by ref` summaries can stay as they are.

There is nothing new to test for behaviour. A successful build is the main check, since a missed reference will fail to compile. If the project has a way to render a few frames of these backgrounds, one check should confirm that each of the four loops still draws the same frames under its own background name and stops when the name changes.